The monthly BMI chart on the statistics screen has no hint telling users that they can select the chart to see individual points. The weight chart's month view likely already shows such a tip. Users should see the same localized hint ("Tipp: Durch auswählen lassen sich einzelne Punkte anzeigen") for the BMI month chart, so the feature can be found.

The code that refreshes the BMI month view records lastMonthBMI and lastYearBMI, then sets monthNameBmi and yearNameBmi. It never fills the info label for that chart, so the tip text stays empty. I plan to assign monthInfoBMI.Text from the localized resource Languages.Language.MonthDiagramInfoBMI in that same update path, next to the month and year names. That way the text follows the current language and is set again each time the BMI month changes. I prefer this to hardcoding a German string in the control. I still need to check that the resource entry exists in every language file and that monthInfoBMI is declared on the form.

The statistics test starts on the statistics screen with two entries. It should assert that the rendered screen contains monthInfoBMI with the exact German tip. This pins down both the wiring and the resource text.